The status screen's bag page doesn't show the selected item's hint line properly: the keys to use and drop it appear out of place instead of reading "Press I to use R to drop". The grid also needs to work as a laid-out UI element.

The intro builder creates press_text, action_1 and action_2 at -60 and only then adds key_image_1 and key_image_2. Those key sprites get just an x offset, so they probably don't sit on the same row as the text. They also come after the texts in child order. Whatever turns the screen into lines probably walks children by order or position, so the keys land outside the sentence. I'll build the five pieces in reading order (press, key 1, action 1, key 2, action 2) and give KeySprite a y of -60 so every piece is on one row. That means KeySprite's definition needs no extra parameter. Under treasures, the scroll_rect/grid node is made with Build.At but gets no RectTransform, unlike its siblings. TreatureInspectorUI likely lays items out in it, so I'll add one.

A test should open the bag page (Tab, then O) with a banana left. It should check that the description line "Heals 15 HP. Mind the peel." appears. It should also check that the exact key line "Press  I  to use  R  to drop" appears.